On the graphics settings page, the "保存设置" button's colour is set twice in a row: first to the primary blue, then back to the normal button colour. This is confusing to read. The button should simply look like a secondary button, with only "开始游戏" highlighted as primary.

Right now the save button is built through BrowseButton, immediately given BackColor = Blue on the same line, and then, after the play button is created, overwritten with ButtonColor. The net result on screen is the ordinary button colour, but anyone reading the first line would think save is meant to be a blue primary action like play. The second assignment exists only to undo the first.

I intend to drop both assignments and let save keep whatever BrowseButton gives it. That is probably ButtonColor already, but I still need to confirm this in BrowseButton. If its default differs, I would keep a single explicit ButtonColor assignment instead. Play keeps its Blue background, and the Buttons(play, save) layout stays as is. A quick check should confirm that save still renders in the normal button colour, play stays blue, and SaveGraphics still fires on click.